A skins file that stops short, or that has an IsVolatile value other than True or False, currently makes the skin loader throw instead of rejecting the file. Such files should be refused like other malformed input: an error is logged, no skins are loaded, and no unhandled exception reaches the player loop.

The parser walks the `pieces` array with a manually advanced index and reads tokens ahead of it. When the file ends early, one of those reads runs past the end and throws `IndexOutOfRangeException`. The `IsVolatile` case calls `Convert.ToBoolean`, which throws `FormatException` on any text other than "True" or "False" in any case. The other malformed cases, such as duplicate ids, already `return null` from inside the loop, so only these two paths escape.

I could guard every lookahead with a bounds check, but there are many of them spread across the switch, and it would be easy to miss one. Instead I will wrap the whole loop in a try block and catch exactly those two exception types. Each handler logs a `Debug.LogError` and returns null, which is the same result the existing rejections give. Catching narrowly keeps unrelated bugs visible. I will also reword the `IsVolatile` comment so it says the file is rejected rather than that the call throws.

The test should feed several bad files: a duplicate id, a value with broken quoting, and a file truncated partway through. For each one it should assert that no groups remain, that the skin type is None, that the "could not be read" message is logged (the caller probably emits it when the loader returns null), and that `PlayerLoop.Errors` stays empty.